The helpers that convert between byte arrays and int arrays in TorleTor fail whenever they are given a nonzero offset: they run past the end of an array and throw instead of converting. Both should work correctly with any valid offset, since callers rely on it.

In bytesToInt the result array is sized as src.Length / 4 no matter where reading starts, and the loop runs that many times. It probably advances offset by four each time, so with a nonzero offset it reads up to offset bytes beyond the end of src and throws. The count has to come from the bytes actually available, (src.Length - offset) / 4, and the loop should run to intValue.Length so the two cannot drift apart. Trailing bytes that do not make a whole int are dropped. An offset more than three bytes larger than src.Length would give a negative size, and I leave that to the caller.

intToBytes has the mirror problem. The output is src.Length * 4 bytes, but writing starts at offset, so any offset above zero writes past the end. I size it as offset + src.Length * 4, which leaves the first offset bytes zero. I could instead return a buffer without the offset, but then the offset argument would mean nothing, so I keep the prefix. Tests should round-trip with offset 0 and with a nonzero offset, check the array lengths, and cover a byte length that is not a multiple of four.